Reassigning a role from a previous role to a new one is incomplete. When no member holds the previous role globally, the method returns early and the organization role and body type rewrites never run. Members who already hold the new role globally are not recognised, so they risk getting it a second time. Both steps must run correctly.

Today the method loads only the GlobalMemberRolesEntity rows whose RoleId equals previousOld. If that list is empty it returns true at once, which skips the organization role and body type rewrites further down. There is a second fault: affectedMemberIds is meant to collect members who hold both the previous and the target role globally, so they can be skipped. But it checks the grouped links against targetRole, and those links only ever contain previousOld rows. In practice the set stays empty, and a member who already holds the new role would still have previousOld swapped for the new role, leaving a duplicate.

I'll widen the query to rows holding previousOld or newRole, compare the groups against newRole with OrdinalIgnoreCase, and drop the early return so the later rewrites always run. Members who hold only newRole now appear in globalLinks. So I still need to check that the swap loop only touches rows whose RoleId is previousOld, and that it handles an empty list cleanly. Tests should cover four cases:
- With no global holders of the previous role, organization roles and body types are still rewritten.
- A member holding both roles is skipped, with no duplicate.
- A member holding only the previous role is swapped.
- A member holding only the new role is left alone.